Every data-entry form (GL accounts, bank management, journal vouchers, stock transfer, stock take) has its own private copy of the "stop a save without saving" cleanup. Each copy hard-codes its own list of transactions and connections and handles errors differently. A save that is abandoned should always end whatever work is still open, the same way in every form.

In this form, `RollbackAll` rolls back `frmParent.Tx` and `frmParent.AudTx` inside a Try that swallows any error. It then closes `Conn` and `AudConn`. It is called when `CheckData` or `AddData` sets `ErrorInd` to "Y" in the account save, and when `CheckDataHead` fails in the header save. The other forms keep near-copies of it. The journal voucher form loops over GL, Class and Audit transactions. Stock transfer and stock take put the rollback and the closes in a single Try and show a message if anything fails. Because of this, a mistake in any one form's list of what to roll back or close stays local and hard to spot.

I am replacing each private helper with one shared `RollbackOpen` call at every early exit, and deleting the local copies. I still need to check where `RollbackOpen` is defined. I also need to confirm that it ends exactly the transactions this form opened and closes `Conn` and `AudConn`. The stock take catch path now does its own explicit rollback with a message before calling it, so the shared routine is probably quiet about rollback failures. A test should force `CheckData` to fail and then check that no transaction or connection is left open and that a following save starts cleanly.